The load coroutine in the ad wrappers is named LoadCorountine, which is misspelled. It also reads as if it does the loading itself, when it really waits for the plugin to report that the ad has loaded. I want it renamed to say what it does, consistently in every ad wrapper, so the code is easier to read and search.

In this wrapper the plugin's load events do not deliver the result at the call site. Instead, a coroutine started through CoroutineHost.StartCoroutine polls IsLoaded and reports back, and its handle is stored in LoadCoroutine. The method is called LoadCorountine. That name is misspelled, and it suggests the method performs the load. What it actually does is wait on the plugin's state, with a timeout measured against Time.time. Two other wrappers in Cyvatix.WebServices use the same method name in the same pattern, so a search for the correct spelling misses all three. I'm renaming the method to WaitForLoad. That says what it does and avoids yet another variant of "load coroutine" next to the LoadCoroutine field.

This is a pure rename. The body, including the 600-second limit on scaled time, stays as it is, and so does the LoadCoroutine field. The method is private, so only the StartCoroutine call site in each file needs to change. I'll update the other two wrappers in the same change and then search for any leftover LoadCorountine, including string-based StartCoroutine calls. A compile check is enough; behaviour is unchanged.